The grid task view no longer fits the shared settings and control types the other child views use. It declares its saved filter state as a generic property bag, reads booleans through an accessor the preferences object may not offer, and builds its project selector and options button from two unclear custom types instead of the standard Infragistics combo editor and drop-down button. The view should build and behave like its siblings: saved checkbox options restore on load, toggles persist, and the selector and options popup work as before.

Today GridTaskView keeps its filter state in a local declared as PropertyBag, assigned from GetFilterState(). When the view is told to refresh, it checks the bag for each of three saved checkbox keys with HasProperty, reads each with GetBoolProperty, and pushes a value to a checkbox only if it differs from the cached lastFirstChecked, lastSecondChecked or lastThirdChecked. The three CheckedChanged handlers do the reverse: they update the cache and call SetProperty(key, value, true) on the same object. A separate path reads one flag through fs.DetailSyncEnabled() and assigns thirdCheckBox.Checked from GetBoolProperty.

The trouble is the type. The sibling views, AppointmentView, StepListForm, ScheduleView and the notes view, are being moved so that GetFilterState() and the related settings accessors hand back Dalriza.Model.Preferences. Booleans are read there with Boolean(key), not GetBoolProperty. Left alone, this view would hold the result in a PropertyBag local and call a method the preferences object probably lacks, so it needs to move in step. HasProperty and SetProperty with the trailing true flag keep the same shape in the other views, so only the declared type and the boolean getter change here. DetailSyncEnabled() seems to return a preferences object too, so that read switches to Boolean as well.

I could leave a PropertyBag local and cast or convert, but that adds a second settings abstraction and risks a copy whose writes never reach the stored state. Declaring the locals as Dalriza.Model.Preferences, fully qualified the way the other views do it, avoids any clash with another Preferences name in scope. All three handlers and the refresh path get the same treatment, so reads and writes use one object type.

The designer fields need the same care. projectCombo is declared and built as GoalFilteredPrincipleList and popupButton as ProjectTaskList, and what those types are is unclear. StepListForm swaps the same pair for Infragistics.Win.UltraWinEditors.UltraComboEditor and Infragistics.Win.Misc.UltraDropDownButton, AppointmentView swaps GoalFilteredPrincipleList for UltraComboEditor, and the code around them already sets them up as a combo and a button tied to an UltraPopupControlContainer holding an UltraTree. So I change both the field declarations and the constructor calls in InitializeComponent; changing only one would fail to compile. Any code that depends on members particular to the old types still needs a look, since the standard controls may not have them.

The refresh logic stays as it is, and it matters. Setting Checked raises CheckedChanged, whose handler writes back to the filter state and re-runs filtering. The only-if-different guard stops a load from causing a needless write and refilter, and it must keep comparing against the cached fields. Keys that are absent leave a checkbox untouched, which the HasProperty checks keep. A null filter state is still skipped by the existing null checks. The encoded key strings stay byte-for-byte the same so existing saved state still matches.

A test should check that restoring a preferences object with all three keys sets each checkbox and refilters only for values that changed, that missing keys leave current values alone, that toggling a checkbox stores the new value under the right key, and that the detail-sync flag drives thirdCheckBox. A smoke test that builds the view should confirm the combo and drop-down button are created and the options popup still opens its tree.